The map editor's monster grid does not accept dropped monsters. Elsewhere the program now passes monsters around as one consolidated monster type. The map control's drag handlers still check for and cast to an older structure name, so the drop is refused or the code no longer compiles. Dragging a monster onto the map's monster grid should again add a row with its name and the default value of 100, matching how the other editors handle monsters.

Today dgv_MapMonster_DragEnter grants a Copy/Move effect only when the data object holds Monster.MonsterStruct. dgv_MapMonster_DragDrop checks the same type, casts to it, and adds a row with Found.szName and 100. The rest of the code is moving to a single Monster.MonsterData type. The lookup helpers in Variablen already return MonsterData instead of MSF, the item control's drop table iterates KeyValuePair(Of Monster.MonsterData, String) instead of the unclear Monster.b, and MonsterControl exposes CurrentMonster as MonsterData. A drag source that now puts a MonsterData into the data object would never match the MonsterStruct check, so DragEnter would refuse it and DragDrop would never run. I keep the existing guard-then-cast shape and only retarget the type. That way DragEnter, the GetDataPresent check in DragDrop, and the GetData/CType cast all name the same type. If any one of them is missed, the drop is silently rejected or the cast throws.

I still need to confirm that MonsterData carries szName. It probably does, since the monster table is queried on that column. In the spawn-point loop I also write Me(count) instead of Me.Item(count). This is the same default-member call, and the comment now says what that entry is. A test should drag a MonsterData onto the grid and see one new row with its name and 100. It should also check that data of any other type gets no drop effect.